The XDIAG BIF requests still take their hardware-ID and application-ID header values from the old "Dai"-named query settings. Those settings are being renamed to the Gardezo naming. These requests need to read the renamed settings so that the headers keep carrying the configured identifiers.

Right now the request code builds an authenticated HttpClient and asks for "text/plain;charset=UTF-8". It then adds two default headers, BifHeaderNameForHardwareId and BifHeaderNameForAppId, filled from xdiagQuerySettings.DaiHardwareId and xdiagQuerySettings.DaiApplicationId. The settings type is probably being renamed to GardezoHardwareId and GardezoApplicationId, so these references stop compiling. The fix is to point both headers at the new properties. The header names, the Accept header, the URI and the GetAsync call all stay as they are. I could keep the Dai names as aliases on the settings, but that would leave two names for one value. Changing the call sites is cleaner.

A sibling request method builds the same two headers from the same properties, so it needs the same update. I still need to check configuration binding, meaning the config keys and any defaults, so that the renamed properties actually get values. Otherwise the headers would go out empty. A test should check that outgoing requests carry BifHeaderNameForHardwareId and BifHeaderNameForAppId with the configured Gardezo values.